The test helpers start the program in an artificial way. They build a Form1, force its handle, and call Runing.Main by hand. That is not how the real program starts, and state from earlier tests leaks in: saved tasks, the category cache, pending edits and old forms. Tests also cannot reach any path that shows a message box, because the modal box blocks. They cannot simulate drops or other protected events either. The helpers should start the program the way a user does, from a clean slate, and let tests answer message boxes, read their texts and raise control events.

Right now StartProgram creates a Form1, calls CreateControl, assigns Runing.Mform, clears Runing.Missions and calls Runing.Main(form) itself. The form is never shown, so its Load never runs in the normal order. Anything Main or Load does in a different order from the real start goes untested. WriteDataXml builds every site entry with the same fixed database "cms" and table prefix "dede", so a test cannot describe a site with a different database or prefix.

I want the start to go through the form itself. Form1's Load is what runs Runing.Main at real start-up, so showing the form and pumping with Application.DoEvents gives the genuine sequence. I'd rather do that than keep calling Main by hand and patching Mform, because that path is exactly what the docking and site-tree tests should cover. Before creating the new form I dispose every form in Application.OpenForms. I also clear Runing.Missions and Runing.EditValue so a previous test's edits don't show up as pending. On top of that, a fresh-start helper deletes the Task folder under the startup path, deletes config.bin and writes data.xml. Directory.Delete needs the existence check. File.Delete does not throw on a missing file.

For data.xml I split out a function that builds one site entry, with optional database and prefix. WriteDataXml still accepts plain site captions. Any argument that already starts with "<" passes through as a ready-made entry. That keeps the existing call form working while allowing custom entries.

Message boxes are the hard part. The call blocks in a modal loop, so the test thread can't reach the box after the fact. A WinForms Timer keeps ticking inside that modal loop, though. Every 50 ms it looks through the open forms for a visible one whose type name is "MessageBoxForm". It reads that form's private msgbox_text field by reflection, records the text and sets DialogResult to the chosen answer, which closes the box. Afterwards the timer stops in a Finally, so a throwing action doesn't leave it running. This relies on that type name and private field. If the message-box implementation changes, the helper may not find the box and the test will block on it rather than fail loudly, and that is acceptable for tests. The answer defaults to OK, and callers can pass Yes or No to steer confirm dialogs.

For drops and similar events I add a Raise helper. It finds a protected On... method by walking up the type hierarchy with DeclaredOnly, then invokes it with the given EventArgs. That way ListBox drag-drop handlers run as if Windows had raised them. One edge case: a misspelled method name walks off the top of the hierarchy and throws a null reference rather than a clear error. That is tolerable in test code.

The start test moves to the fresh-start helper. It asserts that the collector is the single docked 采集 control and that the site tree lists the data.xml sites in order by Name. A new test clicks 开始采集 with no tasks. It expects exactly the one message "没有可供采集的任务，请先添加任务。" and expects the button text to stay "开始采集". The collector tests use Answering to pin the "not a legal link" refusal, and use Raise to pin text and .txt file drops. Those include de-duplication, the http prefix and the end-page count following the list length.